The converter files in the SequencePull message-pull V1_0 Convert layer carry a pile of `using` aliases for nested request and response namespaces that nothing in the files refers to. They add noise, probably trigger unused-directive warnings, and make it harder to see which types a converter really depends on. Each converter should keep only the aliases it actually uses.

In the DeleteObject converter, the header aliases the top-level `DevReqExtDeleteObjectNS` and `DevResExtDeleteObjectNS` namespaces. It also aliases five nested namespaces: ApplicationRegistrationNS, DeviceInformationNS, SessionNS, UserNS and PrintObjectSettingNS, under names like `MessagePullDevReqDGLocal` and `MessagePullDevReqSPPLocal`. My reading is that the converter body reaches nested types through the top-level aliases, so these five are dead. The same pattern repeats across StartJob, GetScreen, GetApplicationConfiguration, SetPrintLimitation, GetControlData, Authenticate and GetData. I could rewrite the bodies to use the short nested aliases instead, but that churns logic for no gain. Dropping the unused directives is the smaller, purely cosmetic step.

The risk is that some method in this file still spells out a nested type through one of these aliases. I still need to search the full file for each alias name before deleting it. The top-level `DCLocal`/`ULocal` aliases stay untouched. The real check is a clean build with no new errors; the existing conversion tests should pass unchanged, since behaviour does not move.